Several local variable and parameter names in this code don't say what they hold. In the API startup file, `requestJson` is actually a `JsonSerializerOptions` instance. The `ToImportCommand` helper takes it as `json`. A `Symbol.From` result is named `symbol`, although it is a result wrapper that only carries a symbol when it has no error. Anyone reading the import path has to look twice to work out which value is which. I'd like these names to describe their contents. Behaviour must not change at all. This is a readability pass that runs alongside similar renames elsewhere in the codebase.

Right now the endpoint setup builds one serializer options object from `JsonSerializerDefaults.Web` through `Configure`, adds `UtcDateTimeConverter`, and stores it as `requestJson`. The POST handler for `/api/{requestName}` uses it in two places. It either calls `ToImportCommand(body, requestJson)` when the resolved type is `ImportTransactionsCommand`, or calls `body.Deserialize(requestType, requestJson)` for everything else. Inside `ToImportCommand` the same options arrive as `json`, which reads like a JSON payload rather than settings. There is already a real payload beside it, the `JsonObject body`. The loop over the rows then calls `Symbol.From(row.Symbol)` into `symbol` and reads `symbol.HasError`, `symbol.Errors[0].Message` and `symbol.Value`. That makes `symbol.Value` look like "the symbol's value" when it is really the unwrapped symbol from a result.

The fix is to rename, not restructure. The options become `jsonOptions`, both at the top level and as the `ToImportCommand` parameter. The result becomes `symbolResult`, so `symbolResult.Value` clearly unwraps it. I considered naming the unwrapped value `symbol` in a separate local. The existing single-expression call to `InternalOrderEntity.CreateSimulatedOrder` already reads fine with `symbolResult.Value`, though, so an extra local adds nothing. Using the same name for the parameter and the top-level variable is fine. `ToImportCommand` is a static local function, so it cannot capture the outer variable anyway and must use its own parameter.

The edge cases are only about leaving behaviour exactly as it is. These stay unchanged: the case-insensitive lookup of the `InternalOrders` key, the fallback to an empty row list, removing the key before deserializing the command, and the early `Results.BadRequest` with the first error message. The anonymous object in `BadRequest` projects `Errors[0].Message`, so its member name stays `Message` whatever the variable is called. The response shape therefore does not change. I need to be sure every use of the old names in this file is updated, because a leftover reference would fail to compile. Outside this file, related naming fixes go in the same pass: `retryBand` in `RetryPolicy`, `uuidColumnTypeName` in the two EF configurations, `MaxAttemptCount` in `SignalNotifier` and `claimsIdentity` in `JwtProvider`.

No new test is really needed, since this only changes names. The existing tests are what matter. One should confirm an import request with a bad symbol still returns 400 with the same message body. Another should confirm a valid import still turns rows into buy or sell orders based on the sign of `Qty`, with UTC datetimes.